Chunk ticking misbehaves in two ways. A block that adds or removes entries from the chunk's update list during its own tick can make the loop skip blocks, tick a block twice, or read past the list's current contents. Random ticks can also index out of range. That happens when the column's height is 127 and the offset pushes past the top, or when a column is empty (height -1). Both should be handled cleanly.

Right now UpdateTick walks this.updateBlockList by index against its live size. Each block's UpdateTick can change that same list, for example when a block stops needing updates or a neighbour starts needing them. So indices shift mid-loop and entries get skipped or revisited. I'll copy the list once with ToArray at the start of the tick and iterate the copy. Blocks added during the tick then wait until the next tick, and removed ones still get this tick. A block removed and then ticked may now have a different id at that index. That is probably fine, since the lookup goes through Block.blocks by the current blockIds, but it is worth a look. Iterating backwards instead would not handle insertions, so a snapshot is cleaner.

In the random-tick loop, locaY is heightMap plus i. The old comment already notes that a height of 127 plus 1 passes SIZE_Y and bleeds into the next x slice. An empty column gives -1, which also breaks the index. I'll skip any locaY below 0 or at or above SIZE_Y before building the index. Tests should cover a block that mutates the update list during its tick, plus full and empty columns under random ticks.